Two places that read the UseNewFieldReportTabs setting from the user's registry open the Software\Solvinor\Project Management key and never close it, so each call leaks a registry handle. Both reads should release the key, while the values they return stay exactly as they are now.

Each of the two methods sets newTabRule by chaining Registry.CurrentUser.OpenSubKey(@"Software\Solvinor\Project Management").GetValue(@"UseNewFieldReportTabs") and casting the result to int. The first compares it with > 0 and the second with == 2. The RegistryKey returned by OpenSubKey is never disposed, so the native handle stays open until finalization. Wrapping the key in a using block fixes this with the least change. I keep the same expressions inside it and leave the surrounding try/catch that swallows everything.

The edge cases keep their current outcomes. If the subkey is missing, OpenSubKey returns null, and a using on a null reference is allowed. The null dereference in GetValue still throws, and the catch still leaves newTabRule false. A missing or non-int value also still throws and falls back to false. A test should cover values 0, 1 and 2 and the missing key and missing value cases, and confirm both methods return the same booleans as before.